The simulator test for the F/P package, which checks that Bearbeitung() writes the package's medium into the transmitter and activates it, lives in the F/P tool's test file as its own class. All program-level jobs that need a running transmitter (options, about box, status list, window position, quitting, and a start with /FPP:) should be covered in one place through the program itself. The F/P tests should keep only the cases that need no transmitter, so the simulator coverage of the package is not split across files.

Today the file has two classes. FppTests holds the offline checks. FppSimulatorTests sits in the "Simulator" collection, takes a SimulatorFixture, and calls new FPPtool.FPPtool(FppTests.Paket, "de", _sim.Port).Bearbeitung(). It then connects a Transmitter and reads the medium parameters and the active-medium EEPROM value through the ALREREL_* properties. Inside that class also sits Bearbeitung_OhneTransmitter_MeldetFehler, which needs no transmitter at all.

A new ProgrammJobs class, also in the "Simulator" collection, is meant to drive the program's own jobs, starting with /FPP: by setting the process command line. The check "the package's medium ends up in the transmitter" belongs there, where it runs through the real entry point and not through a direct FPPtool call. I am removing FppSimulatorTests rather than keeping a second copy, so the same transmitter state is not asserted from two sides. That also lets the ALREREL using go, because only the removed class used it.

Bearbeitung_OhneTransmitter_MeldetFehler stays and moves into FppTests. This means closing FppTests after the offline test rather than before the old simulator class. I am adding a short comment there saying the transmitter case lives in ProgrammJobs with a start using /FPP:. I still need to check that ProgrammJobs really asserts the same values as before: medium id 2, parameter version 3, "Stickstoff", the three factors, and active medium 1. Otherwise coverage is lost quietly. FppTests.Paket has to stay reachable if the new tests use it.